The WebApi controllers describe their response codes with bare integers such as 200 and 404 in the Swagger and ProducesResponseType annotations. These literal numbers are harder to read and easy to mistype. We want every such annotation in the session controller, and in the related controllers for cars, stints and custom values, to use the framework's named status code constants. The documented responses should stay exactly as they are.

Today the session controller marks GetSession, GetSessionId and UpdateSession with SwaggerResponse(200, null, typeof(...)). SendRaceItem carries ProducesResponseType(404, Type = typeof(object)) next to SwaggerResponse(204). The car, stint and custom value controllers use the same integer style. The plan is to swap each literal for the matching StatusCodes constant, Status200OK or Status404NotFound. Those constants are plain ints with the same values, so the generated OpenAPI document should not change. I am changing only the annotations, not the constructor overloads, the description argument or the declared types. Using the constants the framework already provides is the obvious choice. Defining local constants or an enum would add something that has to be kept in sync for no benefit.

StatusCodes lives in Microsoft.AspNetCore.Http, so each edited file needs that namespace to be in scope. That could come from a using directive or a global using. I still need to check this, especially in the cars controller, which writes other attributes with fully qualified names. I am leaving SwaggerResponse(204) on SendRaceItem as a literal for now, so this pass is not fully uniform. The change touches only annotations, so nothing needs a new test. At most, a check that the generated Swagger document is unchanged would confirm that no codes or response types moved.